The retail sales data layer has no way to read back a scan-to-pay (micropay) record for a sale. Receipt screens and payment callbacks need the stored request and response fields of a micropay transaction, together with the sale's code and confirmation date. They need to find it either by the retail sale id or by the barcode the scanner uploaded. Only confirmed sales (sure = 1) should return data, and the confirmation date should come back as text. That way callers don't show or reconcile payments against unconfirmed receipts.

The class currently ends with a method that inserts promotion rows into u_retailsalespro. Nothing reads the lzj_hd_micropay table, which holds the outbound request fields (mchtNo, storeNo, barCode, outOrderNo, transAmount and so on) and the R-prefixed fields returned by the payment channel. Callers that need to show or check a scan payment have no way to get that row linked to its retail sale. So I am adding two query methods to the data layer rather than leaving callers to write SQL inline.

Both lookups return the same shape: the micropay columns, plus b.id, b.code and sure_date from view_u_retail, joined on A.code = B.id. One lookup filters on A.code = @id. The other filters on A.barCode = @barCode, for the case where only the barcode from the scanner is known. I am keeping two separate methods instead of one with an optional key. The callers differ, and a single QueryItem per key keeps each parameter list plain. The column lists are duplicated. I accept that for now, because a shared SELECT fragment would have to be built by string concatenation.

Both queries also require b.sure = 1, so an unconfirmed sale returns no row, the same as an unknown id or barcode. Callers must treat a null or empty DbObject as "not found or not confirmed", and the comment should say so. sure_date is converted with CONVERT(VARCHAR(23), …, 120), so callers get yyyy-mm-dd hh:mi:ss text and not a DateTime. The id lookup casts db to DbFactory before calling QueryItem. The barcode lookup calls db.QueryItem directly. I should check that DbBase exposes QueryItem, or else use the cast in both. A barcode could match more than one micropay row, and QueryItem probably takes only the first. Whether barcodes are unique per payment still needs a look.

Tests should cover several cases. A confirmed sale with a micropay row returns every field plus code and a formatted sure_date. An unconfirmed sale returns nothing by either key. An unknown barcode returns nothing. The barcode and id lookups give the same record for the same sale. Callers in the service layer still need wiring to these methods, and that is not in the files being changed alongside this one.